The spread (referral) test only checks that the bind page shows the leader named in the spread info reply. It never checks the other tab, which lists the players who bound the host's code. That list could break without any test failing. The test should also prove that the followers in the reply appear on that tab.

Right now the test builds a GetSpreadInfo_Re with only a leader (roleid 77, "Lead"). It replies with it, then asserts that the spread info stores the leader, that BindRoot is hidden, and that LeaderCell is shown. The followers list and online_members stay empty, so DlgGeneralize, the tab listing followers, is never exercised. I'll extend this same test rather than write a new one, because the reply setup is already there and one reply can feed both tabs.

I'll add two followers, 78 "One" and 79 "Two", and mark only 79 as online. This way a filter that wrongly keeps only online members would show one cell instead of two. Then I open DlgGeneralize through the UI manager. The test should pin down that ScrollView.GetCellCount() is 2 and that NoFollowerLabel is inactive when followers exist. The empty-list case, where the label should probably show, could be covered separately.